The description combo-box item provider treats the "All" target as meaning "no target requirement". A provider that really needs descriptions aimed at "All" therefore never filters. Changed descriptions that stop naming it stay in the list. "All" should work as a real filter, with "no requirement" as a separate default.

Right now `_requiredTarget` starts as `DescriptionTarget.All`. The change-subscription handler only checks whether a modified `ITTDescription` still names the required target when `_requiredTarget != DescriptionTarget.All`. So `All` is both a normal enum value and the "don't filter" sentinel. Configuring the provider to require `All` silently turns filtering off. I'll give the "no requirement" state its own value, `DescriptionTarget.Unspecified`, use it as the default, and compare against it in the handler. A nullable field or a separate bool would also work. But the existing shape is already a single enum comparison, and a sentinel member keeps it that way.

The enum needs the new member. Any other place that compares against or assigns `All` to mean "anything" probably needs a look too, such as the initial load filter or a setter. The comment's rule that an empty target list matches every target still has to hold. Tests should pin down three things. First, a default provider keeps every changed description. Second, a provider requiring `All` drops a description whose targets change to exclude `All`. Third, an empty target list is kept.